The IP settings dialog gets several inputs wrong. A three-part address such as "192.168.10" is accepted as if it were complete. A class B mask (255.255.0.0) over an address whose middle byte is 0, such as 192.168.0.30, is not handled correctly. The port range message says the top value is 65534, but it should be 65535. On the virtual port grid, a real COM port clash can slip through and be saved when many other rows also raise port warnings. Each case should be rejected or accepted correctly, with the right message, so that bad settings never reach the device or the registry.

The address check trims the text, splits it at dots with a regex and checks each part in turn, stopping once bError is set. Nothing checks how many parts there are, so "192.168.10" passes every per-part test. The fix is to reject any split that does not give exactly four parts, using the existing IDS_ERROR_TCP_ADRESS text ("The TCP/IP address is not valid.") under the IP input error caption. Patching each per-part test would not help, because a missing part is never visited. The subnet check works out DelSubnet as the block size of each octet. I still need to look at how a mask byte of 0 meets an address byte of 0 there, because a middle byte of 0 under 255.255.0.0 must be accepted. The port bound goes to 65535, and the message has to match that number.

The save path collects problems from the grid and shows at most ten of them. The danger is that a COM port clash behind ten port warnings is never counted, so the data are saved anyway. Whether saving is refused must depend on whether any blocking error exists, not on how many lines fit in the message. The MAX_VPORT doc comment also says buttonSave_Click uses the limit to decide whether the last row is the empty new-entry row. That no longer holds, so I will trim the comment to what UserAddedRow and UserDeletedRow do.

The tests need updates to match. The upload test should send 192.168.0.30 with mask 255.255.0.0 and expect exactly those values in ip.cfg alongside the ports 50291 and 50392, followed by the gateway 192.168.10.1. It should also still confirm the router restarts and listens on port 50392. The wrong-field theory gains the three-part address case, and its port case now expects the 65535 text. The save test sets the COM port back to 10 and adds ten rows that each raise a port warning. It then asserts that "The data were not saved." still appears. Reading the registry back must still give 11 for the second entry, which shows nothing was written.

Related work elsewhere includes telnet option replies, the update file reader and registry autostart cleanup in other test fixtures. Those have their own tests, and I will keep this file focused on the configuration dialog's input checks.